The MessageHub converter for ASAG device synchronization summaries has fallen out of step with the JALROVEX device synchronization model. That model now exposes the summary enum under a JALROVEX-prefixed name, and several members are renamed: the success cases and the urgent-firmware-update cases. The converter still refers to the old type and member names, so it no longer compiles against the model. The converter should work with the current model and keep producing the same MessageHub summary entries for each outcome, so that synchronization results keep appearing correctly in the message hub.

The converter switches on each ASAG summary value and builds a `MessageHubSummaryEntity` with `Source` set to `AnnaMessageSource.DeviceSynchronization`. Only the plain success case attaches an icon, `support_48` converted to bytes. The failure cases set `Successful = false`. The case labels still use the old member names: `DeviceSynchronizationSucceeded`, `DeviceSynchronizationSucceededWithWarnings`, `DeviceSynchronizationFailedUrgentFirmwareUpdateUnsuccessful` and `DeviceSynchronizationFailedUrgentFirmwareUpdatePowerInsufficient`. The model now calls these `DeviceSynchronizationSuccessfully`, `DeviceSynchronizationSuccessfullyWithWarnings`, `DeviceSynchronizationFailedUrgentFirmwareUpdate` and `DeviceSynchnronizationUrgentFirmwareUpdateAvailablePowerInsufficient`. The misspelling in that last name is unclear, but I have to match it exactly. The enum type itself is now `JalrovexDeviceSynchronizationSummary`.

I could replace every reference to the type throughout the file. Instead I want a using alias that maps the old short name `AsagDeviceSynchronizationSummary` onto the new type. That leaves the method signatures and the rest of the switch alone and keeps the diff small. It also matches the ASAG naming of `AsagDeviceSynchronizationSummaryConverterService`, which stays. The summary-result mapping service in the DeviceSynchronization module takes the same approach. The registration code in the MessageHub module writes the generic arguments fully qualified, so it needs the new type names for both the summary and the category converter interfaces. Other users of the old names probably need a look too.

I keep each case mapped to the entity content it produced before. The icon stays on the success case only. For the power-insufficient case, the new name now reads as "update available" rather than "failed", but I leave its output as it is and don't reinterpret it here. A test should build the converter and check each renamed member against its expected entity. It should pin down that only the success case carries image data and that the failure cases report `Successful = false`. It should also confirm that the service resolves from the container under the new generic type.